The commissioning toolset's sensor scan page has no test coverage. Add a test that signs in, opens the scan page, and checks that nearby sensors show up while the gateway does not. This guards against the gateway being listed as a commissionable sensor.

The scan view model adds discovered devices to NearbyDevices through MainThread.BeginInvokeOnMainThread, which probably depends on a real platform main thread. In the test harness that dispatch may never run, so the list would stay empty. I'll switch that call to TaskUtils.InvokeOnMainThread, which the tests can probably drive. I prefer this to mocking MAUI's MainThread inside the test, since the view model should go through our own helper anyway. I still need to check that TaskUtils.InvokeOnMainThread runs the action as expected both on a device and under test.

The test signs in, opens the toolset, and runs GoScanSensorsPage. Scanning is asynchronous, so it waits until the top screen's CommissioningToolsetScanSensorViewModel lists the known sensor "10150001". Only then does it assert that no device named Gateway is present. Checking for absence too early would pass before the scan had even produced results. The test snapshots NearbyDevices with ToList so a late-arriving device can't modify the collection mid-assertion.